The test scene's second phase has a player, some passengers and the floors, but no conductor enemy. That leaves the conductor's behaviour untested: patrolling its floor and turning at a wall, noticing a player ahead and in sight, defeating the player on contact, taking the stairs, and being fooled when the player hides in a toilet. The scene needs a conductor on the upper floor whose use of the stairs is predictable, so tests give the same result every run.

Right now the scene builder sets up phase2 with three figures, a player character on floor 0 with acceleration 100 and maximum speed 3, and the floors. The floors helper places the toilets, the test interactable and a pair of stairs at x 24: StairsUp on floor 0 with targetFloor 1, and StairsDown at height 4 with targetFloor 0. Nothing in the scene patrols or chases, so the planned conductor tests have nothing to act on.

I'll build the conductor with the same Character helper the player uses, under phase2, at x 20 and height 4 on startingFloor 1. It gets acceleration 100 and a maximumSpeed of 2, a little below the player's 3. On that GameObject I'll add the conductor component with an aggroDistance of 10 and direction -1, so it starts out walking left along the upper floor. Using the shared Character helper keeps its movement and floor handling the same as the player's, rather than needing its own rig. The tests rely on this setup. They expect it to walk left until x is below about -2, turn, and then stay at height 4. They also expect it not to aggro on a player behind it, out of range, or paused, and to aggro once the player is unpaused ahead of it.

The stairs need the conductor's chance of taking them set explicitly. A random chance would make the stairs test flaky, so both stairs get a chance of 1 when the conductor comes from the left. I'll add a comment saying so. Then the conductor reliably walks back right, reaches the stairs at x 24 and drops to floor 0. Coming from the right stays at whatever the component's default is, and that still needs a look. The test should pin the arrival at (24, 0) and that it then walks away from the stairs past x 20 while staying on floor 0.